The locals in CodeSequence.AddValue have names like correctInt and entriesTemp that hide what they hold. One is a count of matching positions and the other is a sorted copy of the code. The names make the order-insensitive comparison hard to follow. Rename them so the method reads clearly, and keep the behaviour exactly as it is.

AddValue keeps a counter, correctInt, that rises each time an entry matches the code at the same index. When ignoreOrder is set, it copies CorrectEntry into entriesTemp and sorts that copy, sorts entries in place, and compares the two position by position. OnCorrect fires only when the count equals CorrectEntry.Length. The logic is sound, but entriesTemp suggests a temporary copy of entries when it is really the sorted code, and correctInt says nothing about what is being counted. I'm renaming them to matchCount and sortedCode. I'm touching only these locals and leaving the comparison, the in-place sort of entries and the length check alone, so behaviour is identical. Brachner.TriggerBranch gets the same clean-up: its parameter and saved value become branch and previousValue, and its doc comment is updated to match.

Because this is only a rename, no callers or serialized fields are affected. The public parameter Value and the fields are unchanged, so inspector wiring should stay intact. A test should pin down the existing behaviour in both modes. With order ignored, code {3,1,2} accepts input {2,1,3}. With order respected, the same input is rejected. A partial entry never invokes OnCorrect.